Small readability cleanup in the engine code that reads the tooltip CSV and writes the icon inventory. The matrix-detection check on the CSV header has a duplicated count test that reads like a mistake. The icon-scan loop has step-number comments ("1.", "1b.", "2.") that no longer add anything. It also uses an opaque local name, iSpec, for the icon-tag regex match. Tidy these so the code reads plainly and matches the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same tooltips are parsed and the same inventory rows are written.

Today the tooltip loader decides whether a CSV is a matrix layout by checking headers.Count >= 3 && headers.Count >= 2 before looking at headers[1]. The second test is implied by the first, so it is dead weight. It also makes a reader wonder whether a different bound was meant. The rest of the condition accepts a second header containing an underscore, or one that is exactly two characters once trimmed and already uppercase. Dropping the redundant >= 2 leaves the result identical for every header count. A count of 3 or more still guards the headers[1] access, so nothing new can go out of range.

In the icon-inventory scan, the comments number the passes: regular UI, then tabs and card tabs, then toolbars. The numbering invites drift if a pass is added or reordered, and "1b" already shows that happening. Plain descriptive comments say the same thing without the sequence. The tab and card-tab blocks each declare a local iSpec holding the result of TelleBexScanner.IconTagRegex.Match. The name is unclear; it is a regex match, so iconMatch says what it is. The two declarations sit in separate if-blocks, so giving both the same new name is fine, just as it was with the old one.

I am keeping this a pure rename and comment edit instead of, say, pulling the tab and card-tab checks into a shared helper. The blocks differ in the type column ("tab" versus "card_tab") and in how the location field is built (the tab name itself, versus tab > group or group alone), so a helper would need parameters. That is more churn than a readability pass warrants. Other files are getting the same treatment: clearer constants and field names in the button-bar drawing code, a renamed toolbar button factory, and clearer locals in the path helpers. This file just follows suit, and nothing outside it depends on these locals or comments.

Since behaviour should be unchanged, the useful test pins it down. Feed the loader headers with two, three and more columns, with and without underscores or a two-letter uppercase second column. Check that matrix detection matches the previous results. Also check that the inventory still emits "tab" and "card_tab" rows only for names matching the icon tag, once each, and does not repeat entries already in existingIcons.